The XML reading code in the drawing package has three routines whose local variables carry meaningless names: tSHashMap and tSHashMap2, num through num4, l2 and l3, and tSDGraph2. These are the routines that restore hidden nodes and edges, reapply node margins, and update graph bounds after loading. Anyone tracing a load bug has to keep working out which map holds nodes and which holds edges, or which number is which margin. I want these locals to have descriptive names. Behaviour must stay exactly as it is, because this is a readability cleanup only.

The hidden-objects routine builds two TSHashMap instances, each with capacity 256. It looks up the "hiddenObjects" element, works out each object's owner graph, and files the object under that graph. Nodes go into tSHashMap and edges into tSHashMap2. It then loops over the node map and calls hide with the graph, its node list and its edge list, and removes that graph from the edge map. A second loop calls hide with a null node list for any graph that has edges left. The logic is correct, but the names hide which map is which. At the remove call, a reader has to scroll back to confirm that tSHashMap2 is the edge map. I will rename the two maps hiddenNodesByGraph and hiddenEdgesByGraph. I will also rename the per-graph edge list hiddenEdges and the leftover-edge pieces edgeGraph and edgesOnly. The comments already explain the intent, and with these names the code says the same thing.

The margin block has the same problem. It saves the four original margins into num, num2, num3 and num4, calls the four margin setters with parsed attributes, and then writes the originals back. The code depends on the save order and the restore order lining up. With numbered names, a swapped pair such as num3 going to setOriginalRightMargin would be easy to miss. Naming them originalLeft, originalRight, originalTop and originalBottom makes each pairing obvious.

In the bounds update, the loop variable tSDGraph2 is the only graph in scope in that branch, so the suffix suggests there is a second graph when there isn't. I will call it graph. That covers the getParent check, the isVisible cast, and both updateBounds calls.

Other approaches are possible. I could factor the node-and-edge grouping into a helper, or switch the raw java.util.Map and java.util.List to typed collections. Either would change structure or types, not just names, and this cleanup should carry no risk. I am leaving tSDNode, tSDEdge, prinoVan, targetMap, iterator, element2 and l as they are. Some of them are reused across branches or are already readable enough, and renaming every local would widen the change for little gain. l sits next to hiddenEdges and reads less well, but it is tolerable.

The edge cases are all about accidental behaviour changes. Every use of each renamed local has to be updated consistently. Removal from the edge map must still happen after the hide call, so that graphs with both nodes and edges are not hidden twice. The edge-only loop must still pass null for nodes. The four restore calls must keep their side-to-side mapping. The restore of the local centre after the margin changes stays where it is. The save and restore of the parent-node centre around updateBounds also stays in place. These are locals inside method bodies, so nothing outside the file should be affected. Recompiling is the main check that no stale reference remains.

For tests, load a document that has one graph with both hidden nodes and hidden edges and another graph with only hidden edges. Assert that each graph's objects end up hidden and that the hide step runs once per graph. Load a node with current margins that differ from its originals, and check that the originals survive and the node's centre does not move. Load a visible nested graph whose bounds change, and check that the parent node keeps its centre.